The fallback database connection strings have the SQL Server address hard-coded to a single LAN IP. Any other deployment silently points at the wrong server when the normal lookup isn't used or fails. The fallback server should be set per deployment in configuration, without recompiling.

This connection-string method has two fallback returns. The first is used when SystemVariables.IsHybridApplication is false. The second is in the catch block, used when the normal lookup throws. Both embed "data source=192.168.1.133" as a literal. The catalog, credentials and App names are fine to keep for now. The problem is only the server, which really varies by machine and should not live in code. Now that a Web API host is being added alongside, the same library runs in more places, so the fixed address matters more.

I'll read the server from ConfigurationManager.AppSettings["FallbackDBServer"] in both places and leave the rest of each string as it is, including MultipleActiveResultSets and the differing App values. This means every host's config file needs that key. If it's missing, AppSettings gives null and the string becomes "data source=;…". That fails at connect time rather than here, so it's worth checking that the key gets added to each host's config. A test should set the key and assert that both fallback paths build a string with that server.